When a component fails during a silent install, the failure is only printed to the console and the installer still exits as if everything succeeded. Callers such as scripts and deployment tools need a non-zero exit code when any component fails, so they can detect the failure.

Right now StartInstall walks each tier's components, calls _installEngine.RunInstallEngine, and writes the result to the console. A Failed result is only reported, and the loop moves on. Nothing records it, so the caller that sets the process return code has no way to tell that a component failed. I want to keep the "continue past failures" behaviour, because later components may still be worth installing. So I'm not breaking out of the loop or throwing. Instead I'll expose a read-only ComponentFailed property that is set when any result equals InstallResults.Failed and is never cleared within the run. Other result values leave it untouched, and only Failed counts.

The caller then sets returnCode to 1 when ComponentFailed is true, after the install runs and inside its existing try block. A test should check two cases. A run where one middle component fails still attempts the rest and ends with exit code 1. A run where every component succeeds keeps the exit code that the caller sets today.